Many files in the ServiceStudio model layer have piled up using directives that nothing in them refers to, along with some that appear twice. This makes the headers noisy, creates false-looking dependencies between namespaces, and makes future refactoring and dependency analysis harder. I want these files to import only the namespaces they actually use. Behaviour must not change, and everything must still compile.

The header region of this file imports a long run of namespaces. Several look unused: ServiceStudio.Agile, AIGeneration, HTML, Model.Debugging, VisitableObject (listed twice), Threading, Dynamic.ObjectsLocationPattern, BridaNia.MetaModel.AcrossFeatures.Types, BridaNia.WidgetLocationPatterns, BridaNia.MetaModel.Derivation, and the ThreadingSynchronizationContext alias. I'm cleaning these up together with the same kind of cleanup in the sibling model files. The alternative would be to suppress the unused-using warnings, but that leaves the coupling in place, so I'd rather remove the directives. I'm leaving the repeated Merge, Model.Interfaces and Import directives alone for now. They are duplicates and not unused, and I don't want to widen the scope here.

The risk with removing usings is hidden use. An extension method, an alias used further down, or a type that only resolves through one of these namespaces would break the build or quietly bind to something else. I still need to check that nothing in the body refers to ThreadingSynchronizationContext, and that no extension methods come from the removed namespaces. A successful full build is the main check. Existing tests should pass unchanged, since no runtime behaviour should change.